A task due yesterday at a time later than midnight, for example 15:00, is not labelled "Overdue" in the due-date label; it falls into the same bucket as tasks due today. Any task whose due day has passed should read "Overdue", whatever its time of day.

The label code subtracts `DateTime.Now.Date` from `objTask.DueDate` and then checks `date2.Days <= -1` for "Overdue". `TimeSpan.Days` truncates toward zero. That is harmless for future times: tomorrow at 09:00 gives 33 hours, so Days is 1. For past times it is not. Yesterday at 15:00 minus midnight today is -9 hours, so Days is 0. The overdue check fails and the task lands in the zero-day case. The existing comment only reasons about the future side, which is how this slipped through.

I could floor `TotalDays` instead. Comparing whole days is clearer, though, so I take `DueDate.Date` on the due side as well. Now both operands are midnights and Days is an exact day count in both directions, no matter the time now or the due time. I also rewrite the comment to say this.

The test should add a task due one day back plus 15 hours and expect "Vet (Overdue)" in both the urgent list and its category. It should also confirm that the existing Today, Tomorrow and "5 Days" rows are unchanged.